The help desk business code repeats the same small helpers across its partial-class files. Loading a work order, listing an incident's assignments and locking a single row each come in more than one version, and different files call different ones. When a not-found or lock-held error is handled in one version but not another, callers can see different behaviour for the same situation. I want the incident and assignment operations to share one way of doing each of these things. Behaviour, error codes and permission checks should stay as they are, with less code to keep in step.

Today the incident and assignment part of this class carries its own private copies of `FindWorkOrder<T>` and `FindAssignmentsOf`. It also still calls a non-generic `FindWorkOrder` and a `FindAssignments` that return plain `WorkOrder` lists. To lock one row it wraps that row in a one-element array and passes it to `TakeWorkOrderLocks` with a null second argument. In two places it also builds an `IdCollection` or `AssignmentInfoCollection` by hand, new-then-`AddRange`. The shared helpers file is becoming the single home for these routines. There `FindWorkOrder<T>` replaces the non-generic lookup, and `FindAssignmentsOf` selects assignments by `ParentIncidentId` with an optional open-only filter. The private copies here would then clash with or shadow those, so they have to go.

The cause is plain duplication. Each file grew its own helper, so one concept now has several routes. With `T` set to `WorkOrder`, `FindWorkOrder<WorkOrder>` throws `WorkOrderNotFoundError` on a missing id, just as the non-generic one did. So the checks such as `FindWorkOrder<WorkOrder>(...) is Incident` in `AssignToIncident` and the incident-into-assignment path keep their meaning. I'm choosing `WorkOrder` as `T` on purpose and not `Incident`. A stricter type would turn an existing assignment into "not found" where the code now raises `AssignWorkOrderToAssignmentError`, and that error code has to survive.

For single-row locking I'll call `LockWorkOrderRow(session, id, taken)` and drop the array-plus-null call to `TakeWorkOrderLocks`. The multi-row `TakeWorkOrderLocks` stays where it really locks a set, as with the moved incident plus its assignments in `AssignToIncident`. I still need to confirm the three-argument `LockWorkOrderRow` does what the one-row `TakeWorkOrderLocks` call did. It should leave a lock the caller already holds alone, record a newly taken lock in `taken` so the surrounding cleanup can release it, and raise the lock error naming the holder when another user has the row. The old `TakeWorkOrderLocks(..., null, ...)` may have treated null as "use the default error code". That default has to match what `LockWorkOrderRow` raises, or the incident/assignment operations will report a different code.

`FindAssignments(session, id).Count > 0` becomes `FindAssignmentsOf(session, id, false).Count > 0`. The `false` matters. The guard must reject an incident with any assignments, closed ones included, as it does now. Using open-only here would quietly let an incident with only closed assignments become an assignment. For the hand-built collections I'll use a `Collect<TCollection, TItem>` helper that creates the collection and adds the sequence. It has to be reachable from this file and produce the same concrete collection types, and I still need to check where it is defined.

Elsewhere, the other partial files move to the same helpers. Copy and delete use `FindWorkOrder<WorkOrder>`, `FindAssignmentsOf`, and `IsLockedByOther` with the DAO passed in. Any leftover caller of the old names will fail to compile, which is the check I want. I should also grep for remaining references to `FindAssignments` and the non-generic lookup before deleting them.

Tests should cover several cases:
- Listing an incident's assignments returns the same ids and infos as before.
- Turning an incident that has only closed assignments into an assignment still raises `IncidentHasAssignmentsError`.
- Assigning to an id that is an assignment still gives `AssignWorkOrderToAssignmentError`, and a missing id gives `WorkOrderNotFoundError`.
- A row locked by another user produces the lock error with that user's name.
- A lock taken during a failed operation ends up released, while a lock the caller already held is left in place.